The image editor form's exception handlers use numbered catch variable names: `ex1`, `ex2`, `ex3`, `ex5`, `ex6` and `ex7`. These names say nothing about which operation failed. They also make the nested key-handling code hard to follow, because it is not obvious which handler belongs to paste, cut, copy or the surrounding key handler.

Please give these variables names that describe what they hold. The form should behave exactly as it does now. Logging, error messages, context strings and the clipboard-lock handling must all stay the same. The goal is code that is easier to read and maintain.

Several handlers in this form catch exceptions into numbered variables. In the OCR copy handler, the outer catch already holds `ex`. A pattern match on `ExceptionReportForm.GetRootException(ex)` then binds the root `ApplicationException` to `ex1`, which is used for the message passed to `XMessageBox.ShowError`. In `ImageEditorForm_KeyDown`, the paste, cut and copy branches each have their own try/catch, using `ex5`, `ex6` and `ex7`. The whole handler sits inside an outer try whose catch uses `ex2`. `ImageEditorForm_KeyUp` catches into `ex3`. The numbers look like leftovers from some sequential naming and carry no meaning.

The need is purely about readability. When I read the cut branch, `ex6` does not tell me it is the cut failure. The gap in the numbering, with no `ex4`, makes me wonder whether something is missing. I want each name to say what it holds. That gives `appEx` for the root application exception, `pasteEx`, `cutEx` and `copyEx` for the three clipboard operations, and plain `ex` for the outer KeyDown and KeyUp catches.

I could rename everything to `ex`, but that does not work in every place. In the OCR handler the pattern variable is declared inside the catch block whose variable is already `ex`. C# does not allow a nested local with the same name as an enclosing one, so it needs a distinct name, and `appEx` states its type-based meaning. In KeyDown, the inner catches sit in the outer try block while the outer catch is a sibling scope. Reusing `ex` there would probably compile. Still, naming them by operation makes the nested structure readable at a glance. It also keeps them clearly apart from the outer `ex` when scanning the method.

The edge case to watch is the exception filters. The cut and copy branches each have a filtered catch, `ExternalException ... when (IsClipboardLockedError(...))`, followed by a general `Exception` catch. Both catches in a pair use the same name, which is fine because they are sibling scopes. The `when` clause must refer to the renamed variable, and so must the call to `HandleClipboardError`. If either one keeps an old name, the build will catch it. The context strings, such as "ImageEditorForm_KeyDown.CutSelectedElement" and "ImageEditorForm.KeyDown", stay untouched, and so does the `step` argument to the outer `ShowException`. That keeps logs and reports identical.

The same kind of cleanup belongs in the other files of this editor. The context menu cut and copy handlers use `e2` for the clipboard-locked catch, and I will rename it to `ex`. The alignment code has `rectangle`, `rectangle2` and so on, which I will rename by role to `firstBounds`, `lastBounds`, `shapeBounds` and `itemBounds`. The crop code has `rectangle2`/`rectangle3`, which become `pictureArea`/`imageArea`, and `bitmap`/`bitmap2`, which become `topPart`/`bottomPart`. That way the project reads consistently rather than being half-renamed.

Since there is no behavioural change, the main check is that everything compiles and that each path still routes the same way. A check should confirm three things. First, a clipboard-locked `ExternalException` during cut or copy still reaches `HandleClipboardError` with the same context string. Second, other exceptions still reach `ExceptionReportForm.ShowException`. Third, an `ApplicationException` at the root of an OCR failure is still logged as a warning and shown with its message rather than as a crash report.